The service loses or corrupts work when its two internal queues are used from more than one thread. The action queue is filled at startup and by the folder watcher while the worker thread takes items out. The file watcher's pending list gets new entries from watcher callbacks while a checking thread works through it. Under load this can throw, drop entries or miss completion events, so files go untransferred without notice. Both queues need to hold up under concurrent producers and consumers. A test should show that nothing gets lost. Shutdown should also not hang inside a long wait.

ActionQueue already has a `_lock` object, but `Enqueue` and the method that pushes to the front call `AddLast`/`AddFirst` on the `LinkedList` without taking it. I expect `Dequeue` and `EnqueueOnce` already lock, but I still need to confirm that. A writer running at the same time as `Dequeue` can therefore corrupt the list. ExFSW is worse. `_created`, `_changed` and `_renamed` run on watcher callback threads and add to `_queue`, a plain list. The checking loop reads `_queue[i]` and calls `RemoveAt` on it. The `FileQueue` getter copies it, and `_changed` walks it with foreach. Without any lock that gives "collection modified" exceptions, skipped indices and lost events.

I'll wrap every access in a lock: `_lock` in ActionQueue and `_queue` itself in ExFSW. I'd rather not switch to a concurrent collection. The checking loop removes by index and adjusts `i` and `t`, and `_changed` needs check-then-add to be atomic so duplicates stay out. Those patterns fit a lock far better than ConcurrentQueue. In the loop I'll lock only around the read and the removals, not around `Thread.Sleep` or `File.Open`, so callbacks aren't blocked during the delay. Callbacks only append at the end and the loop removes only its own index, so `t` taken at the start stays valid for that pass. I'll also make `RestlessSleep` check `_isRunning`, so stopping doesn't wait out the full timeout.

The test drives 200000 `Enqueue` calls from one thread while the test thread dequeues. It asserts the count matches, no exception occurs, and the queue ends empty. For ExFSW it creates 2000 files with `WatchDelay` 0 and `SleepDuration` 1. It waits until every path has raised a complete event and `FileQueue` returns null. It collects the paths in a ConcurrentDictionary because the handlers fire off-thread.